In IconButton's width-fitting method, the local that holds the measured caption width plus padding is called "texty". The name is vague and reads like a typo. It should be renamed so the code says what the value is, with button sizing left exactly as it is.

The method measures Text in Font with TextRenderer.MeasureText and adds Theme.S(32) for side padding. When _glyph is non-empty it adds Theme.S(28) more. Width is then set to the larger of that sum and Theme.S(minWidth). The local that holds the sum is called texty, which suggests "text y" or a height, when it is really the width the caption needs. I'll rename it fitWidth, since the value it stands for competes with the minimum width in Math.Max. I'm not changing the arithmetic, the glyph condition, the comment about 120 px at 100% scaling, or the return of this.

This is purely a rename of a local, so no other code depends on it. The comment's worked example should still hold, so a test could pin down that a button with a glyph and a known caption still sizes to the larger of the measured width and the scaled minimum. A similar cleanup of a vague local is happening in AppSettings, where aiStr becomes level.